The EmployeeSettings view in WorkBook.Client.Views.Setup.EmployeeSettings fails to compile. Some of its using directives refer to namespaces that no project in the solution defines. The same dangling imports turn up in many other client views. The code should build again without changing any behaviour.

This file imports WorkBook.Client.Controls.Excel, WorkBook.Client.Controls.CustomExcel and WorkBook.UI.Infrastructure.Services.Message. No assembly in the current solution holds any of these namespaces, so the compiler reports unresolved namespaces and the build stops. Most likely these are leftovers from code that was moved or dropped. Nothing in this view's body should still depend on them, but I'll confirm that when I rebuild.

One option is to delete the lines outright. Instead I'm commenting each one out and noting that no part holds the namespace, which matches how I'm handling the other views in this sweep. Anyone who later brings those controls back can see what used to be imported. The remaining usings stay as they are. The check is simple: the file compiles, no type goes unresolved, and the view still behaves as before.